The metadata key class has verbose, noisy code. It passes a redundant explicit type argument to the LINQ `First` call. It also builds its `ToString` output by wrapping format arguments in hand-written `new object[] { ... }` arrays. Please tidy this into idiomatic C# so the class is easier to read and maintain. The produced strings and the derived name must stay exactly the same.

The property that derives a name takes `MetafileName`, splits it on '@', and returns the first element through `First<string>()`. The generic argument there is inferred from the `string[]` anyway. `ToString` chooses between two `string.Format` calls with `CultureInfo.InvariantCulture`, depending on `IsAutoCoding`. Each call hands its arguments over as an explicit `object[]` literal. Both patterns are clutter rather than bugs, so the goal is readability without any change in behaviour.

I'll drop the explicit `<string>` and pass the format arguments directly. That relies on the `params object[]` overload, which the compiler resolves to the same call, so the output is identical. The format strings themselves, including the slightly uneven spacing in "ProjectName: {3}", stay untouched so existing output is preserved. A small test is worth having to pin this down. It should assert the exact `ToString` text for both an auto-coding key and a plain key. It should also assert that the derived name returns the part before the first '@', and the whole name when there is no '@'. The other files in this cleanup probably get the same treatment and deserve the same care.